Six handlers in the bowAndArrow MonoBehaviour each spawn a rising "+" text when points equals 50. In each one, the spawned object goes into a local variable called gameObject. That name hides the component's own inherited gameObject property, so a reader can easily confuse which object is being renamed or edited. The same blocks also add a zero vector to the position and build a zero vector by hand. Please clean up these six blocks so the code reads clearly and nothing shadows the inherited member. Runtime behaviour must stay exactly the same.

Each of the six branches guarded by points == 50 runs the same steps. It instantiates the risingText prefab at a hand-built zero vector with Quaternion.identity, then moves the instance to transform.position plus another zero vector. It renames the instance "rt1" and sets the TextMesh text to "+". The local that holds the instance is named gameObject. Inside a MonoBehaviour, that identifier normally refers to the inherited property for the GameObject the script sits on. The local shadows it, so "gameObject.transform.name = ..." reads as if the archer itself is being renamed.

The problem is readability and maintenance risk, not a present bug. Within each if block, every use of gameObject after the declaration does refer to the new instance, so the current behaviour is correct. The danger is that someone later adds a line in one of these blocks meaning the script's own object and silently gets the spawned text instead. The reverse also applies: someone copies a line out of the block and it suddenly starts pointing at the archer. The zero-vector additions add to the noise without doing anything.

I'll rename the local in all six blocks to risingTextObject, which says what the object is. I'll pass Vector3.zero to Instantiate in place of the hand-built zero vector, and assign transform.position directly without adding zero. Adding a zero vector is an exact no-op, so the final world position is unchanged. The spawn position passed to Instantiate is the same value written more clearly. The bare transform in transform.position still means the script's own transform, because I'm not touching that reference. The name "rt1" and the "+" text stay as they are. Other code may look the risingText instance up by the name "rt1", and that still needs a look before anyone considers changing the name.

The code suggests a bigger refactor: six copies of the same block could be pulled into one helper that spawns the rising text. I'm holding off on that here. The blocks live in different methods whose surrounding logic I'm not changing. Folding them together would widen the change and make a pure behaviour-preserving cleanup harder to review. A helper is a fair follow-up once the rename is in. Another option is to instantiate directly at transform.position and skip the second assignment. That is probably equivalent, but it changes the order of operations relative to any Awake or OnEnable logic on the prefab, which could read the position. So I'm keeping the instantiate-then-move sequence.

For edge cases, GetComponent<TextMesh>() still returns null if the prefab lacks a TextMesh. The rename doesn't change that, and I'm not adding a guard. The surrounding condition stays as the exact equality points == 50, and I'm leaving it as it is. I'll scan each method to confirm that nothing after the if block used the local, though its scope ends at the closing brace anyway. Nothing outside this file should need to change, since the identifier is purely local.

A test should pin down the observable effects when points is 50. One new object named "rt1" appears at the shooter's transform position with identity rotation, and its TextMesh text is "+". When points is any other value, nothing is spawned. A play-mode test per handler that counts objects named "rt1" and checks their position and text would catch any slip in one of the six copies.